The test helpers that launch child processes each build their process start info by hand. The argument-list loop and the shell-execute setting appear twice, once for the helper that starts background programs like cat and once for the helper that runs the vigia-nativo.dll under dotnet. I want one shared place that builds the command, so the two launch paths stay consistent and a new helper doesn't have to copy the setup again.

Right now `Inicia` creates a `ProcessStartInfo` for the given file, copies each argument into `ArgumentList`, turns on redirection of stdin and stdout, and sets `UseShellExecute = false`. `Roda` repeats the same pattern for "dotnet". The one difference is that it first adds the path to vigia-nativo.dll under `AppContext.BaseDirectory` and only then adds the caller's arguments. I'll move the common part into a static helper that takes the file and the argument array, fills `ArgumentList`, sets `UseShellExecute = false`, and returns the info. It can be static because it touches no test state. Each caller then adds only what is its own. `Inicia` keeps its redirection and the comment about cat reading input. `Roda` keeps its environment handling for VIGIA_SERVICOS.

The one subtle point is argument order in `Roda`. The dll path has to stay the first argument, ahead of the caller's arguments, so I insert it at index 0 after the helper has filled the list. This also covers the empty-args case. There is no behaviour to test. The existing tests that go through both helpers should pass unchanged, and that shows the dll path is still first and shell execution is still off.